Several LyokoGuide members should stop being compiled into the default build, without deleting their source. In this file these are the fade-in/tower-arrival code, STOPAttaquePion, TeleportToTower and IsUnconscious. Each should compile only when a specific symbol is defined. The default build still has to compile cleanly, and turning the symbols on has to bring the members back unchanged.

Today every member of this LyokoGuide partial is compiled unconditionally. That includes the FadeInCarte block, which runs through the tower-arrival tween ending in DOLocalMove(...).OnComplete(EnterTowerEnd). It also includes STOPAttaquePion, which drops the order only when savedOrderType is Order.captureSectors, plus TeleportToTower and IsUnconscious. I wrap them in preprocessor guards rather than deleting them, so the code can come back by defining a symbol. I use two symbol names, DECOY and REPEAT; what separates the two groups is unclear from the names alone. The same guarding is applied across the other LyokoGuide partial files. I keep every #region/#endregion pair outside the guards, so region nesting stays valid whether or not a symbol is defined.

The risky part is callers. IsUnconscious is still called unguarded in another partial, in the expression with dismissUnconscious. That needs a check: either a second definition of it remains compiled, or the build breaks when REPEAT is undefined. The same check applies to anything that invokes FadeInCarte, TeleportToTower or STOPAttaquePion, and to OnLanding_ReloadOrder callers. A test should build the project with neither symbol defined, then with each one, and confirm the behaviour of the remaining members is unchanged.